The controller that builds and sends TCC command frames carries leftover clutter. It keeps state that nothing seems to read, such as the last sent command. It arms the answer watchdog in two places. It assembles each frame through a roundabout dictionary step. It pads a checksum that should already be four hex digits. It also has two identical copies of the step-counting loop, one here and one in the CSV profile export. I want this tidied so there is one clear path per concern. Every frame must stay byte-for-byte the same on the wire, and step counts must not change.

Today, `BuildFrame` fills a list of fields and writes the checksum into slot 9 through `FieldsCheckSum`. That helper pads the `CheckSumFunc` result to four characters. `BuildFrame` then copies every field into a dictionary keyed "str01", "str02" and so on, and hands it to `commFunc.DictionaryValueToString`. The send path writes the frame into `TCC_CMDStru.LastCMD`, queues `SmartTools_Form.SendData` on the UI thread, and then sets `SendCmdCheckEnable` and `SendCmdStartTime` itself. Its own comment says `SendData` already does the same arming. The bulk-send loop counts cached steps with an inline while loop. The CSV export repeats that loop, differing only in variable names and a precomputed base key.

For the frame text, I want to join the fields with commas inside braces directly, because the list is already in order. This only holds if `DictionaryValueToString` produces exactly that shape, with the same delimiters, in insertion order and with no trailing separator, so I need to check that first. The same goes for dropping `PadLeft`. It only changes nothing if `CheckSumFunc` always returns four hex digits, including for small sums. If it can return fewer, the padding has to stay.

On the watchdog, I am keeping `SendData` as the one place that arms it. The existing comment only guards "callers that skip it", and this send path never skips it. One small difference remains. Arming now happens when the UI thread runs the queued call, not right after queuing, so the timeout starts a little later. That seems harmless for an answer timeout. `LastCMD` goes away along with the other write-only fields being cleared elsewhere, such as `RecvInstructionNo`, `DataGridValueInfo` and `ConnectedCount`. Before deleting it I still need to search for any reader.

The step count becomes one helper that takes the job and sequence IDs. It checks keys `jobID*1000 + seqID*10 + n` for n starting at 1, stops at the first missing key, and never goes past `StepMaxCount`. Both the bulk send and the CSV export call it, so they cannot drift apart. Tests should compare `BuildFrame` output with a frame captured from the current code for the same code and payload. They should also cover a checksum that has leading zeros. For the step count, they should cover a sequence with no steps, one with a gap after step 2 (count 2), and one filled past `StepMaxCount` (count capped at the maximum).